Several forms have Paint and KeyDown handlers named after some other form, such as GraphikForm_Paint or AccessMenuForm_KeyDown. This one's paint handler is one of them. Anyone reading the code or searching it is misled about which form owns which handler. Each form's handlers should carry that form's own name, and behaviour should stay exactly as it is.

Right now InitializeComponent attaches the form's Paint event to GraphikForm_Paint. That method starts with the FirstDraw check, and its comment talks about OkReady only being set once the drawing surface and pen lanes exist. The class is probably the discrete chart form, so the Graphik prefix looks like a name that was copied and never changed. It points readers and searches at the wrong form. Several menu forms have the same problem with AccessMenuForm_*, TestsMenuForm_KeyDown, SettingsMenuForm_Paint and TimeForm_Paint, so I'm fixing them all in one pass and naming each handler after its form.

I'm only renaming. The handler body and signature stay as they are, and the form's Text stays "GraphikForm". The subscription and the method declaration have to change together, or the build fails. Anything else that calls GraphikForm_Paint directly or hooks it up still needs a look. No test can show a change in behaviour. A clean build, plus a first paint that still runs the FirstDraw path, is what should hold.